The container tests, and the helpers they call, refer to the std::vector, iterator and deque layout structs by two-letter names such as du, dt, dw, aw, ax, av, ir, gq and gs. These names say nothing about what each struct holds. A reader cannot tell that du is a vector of bytes or that gq is a deque iterator without tracing the casts. The tests and the module should use descriptive type names, so the tests read as what they check: byte rows, int sorting, nested double vectors and deque offsets. Struct sizes and test behaviour must not change.

The layout structs in the std namespace are empty 24-byte sequential structs. The comment on them says a vector keeps its first element at offset 0, its last at 8 and the end of storage at 16. Outside the deque test, which sets _Map, _Mapsize, _Myproxy and _Myoff, the tests never touch fields on them. They cast to byte**, int** or double* and read through those pointers, or pass pointers into Module1 helpers such as GetBytePointerAt, AssignIntValue, InsertByteAt and FindNodeCount. What a struct is can only be worked out from those casts. In ContainerTests, du is clearly a byte vector, because Bytes reads it as byte** and a row is filled with 10*r+x bytes. dt is an int vector, since SortsIntsAscending reads it as int**. dw holds DsElement doubles.

The fix is a pure rename, not a reshaping of the structs. I am leaving them as opaque fixed-size blobs and not adding typed fields. Adding fields would change how every helper reads memory, and the raw-pointer casts in tests like InsertInTheMiddleAndAtTheEnd already depend on the offsets in that comment. The names I settle on are ByteVector, IntVector, DoubleVector2D, ByteIterator, ByteConstIterator, IntIterator, IntDequeVal, IntDequeConstIterator and IntDequeIterator. They follow the element type plus container or iterator kind. The 2D and 3D suffixes mark vectors of vectors. I will update the layout comment to say which element types DsElement, DyElement and DvVectorBase carry, since those keep their current names.

The rename has to reach every declaration and every use, or the project will not compile. That covers the struct declarations, the Module1 partial classes and their signatures, and the release helpers like drt, dqp, dqx, dow and dpf with their casts. In that code dr becomes CompXVector, hn becomes ByteVectorAllocator, and gq, gs and gw become the IntDeque names. The easy mistakes are the casts inside method bodies rather than in signatures. Examples are dsm((gs*)a) inside FindNodeCount and the (gq*)&it casts in the deque test. Each of those must map to the same new name as its declaration. Some reset helpers take odd parameter types, such as ResetTreeNode on IntDequeConstIterator and ResetListNode on CharString. I keep those pairings exactly as they are and change only the type names.

One catch is the deque test. It builds an IntDequeConstIterator but calls FindNodeCount, which takes IntDequeIterator*, so it casts between the two. FindNodeCount then casts back before calling dsm. Both names must stay 24-byte-compatible views, or _Myproxy and _Myoff may be read at different offsets. I do not change the declarations of the deque and iterator structs beyond their names.

The existing tests are the check. The byte-row deep copy must still read 12 in the original and 99 in the copy, with a row length of 5. The insert test must keep its ordering. The int sort must still come out ascending. The deque lookup must still return 5 at offset 5 and 1 at offset 9. If these pass unchanged after the rename, nothing about layout or behaviour has moved.